The XML documentation for the video decoder lookup sits in the wrong place. It is attached to the neighbouring hardware-decoding check, which ends up with two summaries, while FindVideoDecoder has none. IntelliSense and generated docs show wrong text for both, so each method should carry its own documentation.

Right now the block that describes finding a suitable video decoder, with its state and videoEncoder params and a return description, sits just above another summary block. That one explains that hardware decoding needs the licence and a container ffmpeg reads with its own demuxer. Both blocks attach to the helper that ends with the codecManager.AllowHardwareAcceleration call. So that helper gets two summary elements and param tags that probably do not match its signature. FindVideoDecoder, which takes exactly EncodingJobInfo state and ConfiguredVideoEncoder? videoEncoder, has no comment at all. This was most likely a slip when the helper was inserted between the comment and its method.

The fix is to move the whole decoder block down so it sits directly above FindVideoDecoder. I leave the helper's existing summary as it is. I won't reword or merge anything, because the text already matches FindVideoDecoder's parameters. No behaviour changes. A documentation build should no longer warn about the duplicate summary or stray param tags, so it is worth checking that those warnings are gone.